When the sale bill grid changes, the totals on screen are worked out twice: once by summing each row's tax and amount, and again by slab in the discount calculation, which is also how the save works them out. The two ways can disagree by rounding, and keeping both means any fix to the tax or net logic has to be made in two places. The tax totals, sub total, net, round-off and final amount shown after a grid change should come from one calculation that matches what the save stores.

Right now gridtotals walks the grid rows and sums quantity, taxable, SGST, CGST, IGST, Amount and MRP × quantity. It then writes the tax totals, FinalTaxable_txt, SubTotal1_txt, NetAmount1_txt, FinalAmount1_lbl, the tab caption and RoundOff1_txt from those row sums, clears the bill discount, and calls Discperc. The method's own summary says Discperc works tax and net out again by slab, as the save does. So the row-sum figures are either overwritten at once or, if Discperc misses one, left showing a figure worked out a different way from the one that gets saved.

I will cut gridtotals down to what only it computes: item count, total quantity, total taxable and the MRP total. It will still clear DiscountPerc_txt and Discount1_txt, and it will leave tax, sub total, net, round-off and final amount to Discperc. The sgst, cgst, igst and amount accumulators then have no use, so they go. The rival fix would keep both calculations and make the row-sum one match the slab one, but that leaves two copies to keep in step. Before I drop the assignments I need to check that Discperc really sets every field I stop setting. That means FinalTaxable_txt, SGSTTot_txt, CGSTTot_txt, TotIgst_txt, SubTotal1_txt, NetAmount1_txt, RoundOff1_txt, FinalAmount1_lbl and the tabPage1 caption. Anything it misses would go stale after a grid edit. The paid and due handling for the pay type still runs after Discperc, as before.

Edge cases: with an empty grid Discperc should still zero everything out, and with the discount cleared it has to give the undiscounted totals. A test should load a bill whose per-row tax amounts, once rounded, sum differently from the slab figure. It should check that the screen's tax, net and round-off after a grid change equal what the save stores. It should also remove a row and confirm every total and the tab caption update.